Applying cope variables from comment lines throws a null reference exception when no parameters implement the pattern a comment line refers to, for that side. Lines whose pattern is not found should be skipped quietly, just as unknown variable names already are. Separately, the reset that clears all four sides before mitre patterns are added puts the wrong face type on the right side, so that side does not end up in the same cleared state as the others.

Two loops over the comment lines each call mCope.GetParametersImplementingPattern with the line's CopeSide and CopePatternID, then go straight to wCopeParameters.Variables.ContainsKey. If the lookup finds nothing, which probably means it returns null, both loops crash instead of skipping. The comments already say that variable names the matched pattern does not define are skipped silently. A missing pattern should follow the same rule, so I am adding a null check in front of ContainsKey in both places. I am not throwing or logging here, because that would go against the skip-silently rule both loops already follow. The second pass relies on line order so that the later line wins. Skipping a line with no pattern leaves that ordering as it is.

The reset block inside PrepareToEdit/ResolveEdits applies the none-pattern to Left with FaceType.WebFront + CopeSpan.Top, but to Right with FaceType.BotFlange + CopeSpan.Top. Top and Bot use WebFront as well, with CopeSpan.Mid. Right is clearly meant to match Left, so it should use WebFront too. A test should check two things. First, a comment line whose pattern has no parameters on its side is ignored without an exception, and the other lines still apply. Second, after the reset, the right side carries the WebFront/Top none-pattern, the same as the left.